The graphic object view code carries explicit casts that do nothing. Sizes read from the displayed object are cast to double before being given to the view box, canvas and control. Positions are cast to double before Canvas.SetLeft and Canvas.SetTop. The image value is cast to ImageSource before it is assigned. The bitmap export window also casts the 565 bitmap's width and height to int. These casts add noise, hide the real types and trigger redundant-cast warnings. I want them gone, with sizing, moving and image display behaving exactly as they do now.

In the view constructor, graphicObjectViewBox and graphicObjectCanvas get their Width and Height from ObjDisplayed, each wrapped in a (double) cast. The same pattern appears in the property-changed handlers. There, this.Width or this.Height is set from the GalvozaGraphicObject sender, on the UI thread when Dispatcher.CheckAccess() passes and through a background BeginInvoke when it does not. The translation code calls Canvas.SetLeft and Canvas.SetTop with newPosX and newPosY cast to double, and the image setter assigns (ImageSource)value to _ImageControl.Source. None of these casts changes the result. WPF's Width, Height and Canvas position setters take double, and C# already converts integer and float types to double implicitly. The image setter's value is probably already an ImageSource, so that cast is the identity.

The casts were probably added defensively, or out of habit when the model's size and position types were unclear. In each case the compiler would insert the same conversion on its own. The cost is readability and warnings. A reader can't tell whether a cast is doing real work, such as narrowing or unboxing, or is just decoration. That matters in this file because there are casts that do real work next to them, such as (ushort)newPosX passed to OnObjectTranslating. I'll keep the ushort casts, since they narrow a value and can't be implicit. I'll only drop the ones that widen or repeat the existing type.

I could add typed locals or helper properties that return double, but that adds code to remove code. I could also suppress the warning, which leaves the noise in place. Deleting the casts is the smallest change and keeps everything the same. The bitmap export window has the same pattern. It builds System.Drawing.Bitmap with (int)bitmap_565.width and (int)bitmap_565.height, and I'll drop those casts too so the two files stay consistent.

The one real risk is a type that doesn't convert implicitly. If ObjDisplayed.Width, Height or newPosX were decimal, removing the (double) cast would fail to compile. The same goes for the 565 bitmap's width or height if either were uint, long or float. So before I delete anything, I need to check the declared types of GalvozaGraphicObject.Width and Height, the position locals, the image property's value type, and the bitmap_565 fields. Those fields need to be int or something that widens to int, such as ushort or short. Another case is a type with an implicit conversion to more than one of the Bitmap constructor's parameter types. That could make the call ambiguous or pick a different overload, so it also needs checking. If every type is a plain numeric or ImageSource, the compiled code is identical and the dispatcher paths, the resize-thumb placement and event ordering are untouched.

Since behaviour shouldn't change, the main check is that the solution builds cleanly and the redundant-cast warnings for these lines disappear. A useful regression test would create a graphic object, change its Width and Height through the model, and check that the view box and canvas sizes match. It would then translate the object and check the values of Canvas.GetLeft and Canvas.GetTop. Finally, it would export a 565 bitmap and check the resulting Bitmap's dimensions. That test pins down that the implicit conversions produce the same values the casts did.